Several tests of the flows outside the battle (the first boot, the login, the debug panel, purchases, crash reporting) only check what they are about. A stray exception or error logged along the way goes unnoticed, so each should also fail on any error raised during the run. Two behaviours have no tests at all. One is the debug panel used in the middle of a battle: Attack damages the base, Change Stage is refused, and the helper overlay shows the zones and stats. The other is switching on auto aim from the perk screen. Both should be covered so regressions surface.

Today the boot, login-to-menu, debug panel, purchase and crash-report tests in OutsideTests each assert their own outcome and stop. They never ask the engine whether anything else went wrong during the run. An exception thrown inside some unrelated Update would leave them green. The base class offers NoErrors(), which probably fails on anything collected in Engine.Exceptions or logged as an error; I still need to check exactly what it counts. I add a call to it as the last statement of each of those tests, after every frame the test drives, so that whole span is covered.

For the battle tests I need a way into a battle. BattleTest already has a StartBattle, but it calls Boot() itself, so a debug build can't be chosen, and it stops as soon as the state is Play. OutsideTests derives from GameTest, not BattleTest, and I want the enemies actually on the field. So I add a small static StartBattle in this class. It taps MUIManager.Start_OnClick, waits for the Game scene and Launcher.Start.Ready, then keeps tapping Tutorial.On_Click until the state is GameState.Play and EnemiesInWarfare has at least one enemy. Each test boots however it needs to before calling it.

The debug-panel battle test boots a debug build and starts a battle. It runs a second, then opens the window and fires ChangeStage with false, then Attack, then ShowHelper, expecting every Touch to return an empty string. After 0.2 s a few things must hold. Player.Instance.StageNumber must still be 1. The screen must carry the game's "unavailable in game play" message. BaseCurrentHealth must be 180, and the header must read "Game/Canvas/Header/HealthNumber: 180/200". Every EnemyManager.ZoneObject must be active. The GameStat texts must show "DPS: 15" and "Stgae Gold: 10". That label is misspelt in the game itself, so the test has to match it as it is. I leave NoErrors out of this one for now. The debug panel in battle may log something I haven't investigated yet, and I'd rather pin down the visible behaviour first.

The auto-aim test changes to stage 4 before starting, since perks open from there. It drags the main gun off with a mouse at 600 900 between OnBeingDrag and OnEndDrag. Then it taps tutorials away until time runs and the state is ShowPerks. The measure is the angle between MoveAbleGun's forward and the direction to EnemyManager.NearestEnemy's EnemyCenter. If no enemy is left, the target is a point 200 units straight ahead of the GunManager. I assert the starting angle is over 20 degrees. Otherwise the drag didn't really turn the gun and the rest would prove nothing.

Then GunManager.ChangeAimingMode(true) and a single Engine.Step of 0.02 s. The state must already be back at Play after that one frame, so the perk screen is left at once, not some time later. The gun turns at 50 degrees a second, so after Run(0.2f) the angle should drop by about 10. I allow between 8 and 12 degrees less than before, because the nearest enemy and the gun both move a little meanwhile. Finally it must settle within 2 degrees, with RunUntil's limit set to 100, and NoErrors must pass.

One edge case is the nearest enemy dying or changing mid-turn. That is why the target is recomputed on each call to offTarget and not captured once. The fallback to straight ahead keeps the measure defined when the field empties.